When a drop-down in a frame contains an empty option, such as an `<option></option>` between real entries, selecting a value by text fails. It should skip the blank entry and still find and select a later matching option, like "Large".

While walking the children of the select element, the code takes every element whose tagName is OPTION. It then calls Trim() on innerText and outerText. For an empty option the IE DOM probably returns null for these, not an empty string. The Trim() call then throws, and the search never reaches a valid option later in the list. The simplest fix is to add null checks for innerText and outerText to the same condition that tests for OPTION. A blank option can never contain the search text, so skipping it loses nothing. I could instead coalesce to an empty string, but that adds more code for the same result.

The same loop appears in another file around the frame-list drop-down setter, so it needs the same guard. A test should open a frame with Small, an empty option and Large, then assert that SetDropBoxValueInFrameList returns true for "Large".